In `checkAchievements`, the count of three-star levels is held in a variable named `anzweiSternen`, which suggests "two stars". A comment is needed only to explain which key it reads. Give it a name that matches what it holds, so the level-achievement thresholds read correctly and nobody mistakes them for a two-star count.

Right now `checkAchievements` reads the PlayerPrefs key "anzahlLevelMitDreiSternen" into a local called `anzweiSternen`, with a comment restating the key. The local then gates the "New Levels" reports at thresholds of 1, 6 and 16 for ACHIEVEMENT_ID_LEVELS_1, _6 and _16. The name suggests "two stars", but the value is the number of levels with three stars. That mismatch is why the comment has to exist at all, and a reader of the three comparisons has to scroll back to see what is really counted.

I'll rename the local to `anzahlLevelMitDreiSternen`, matching the key, and drop the comment, since the name now says what it says. The logic stays exactly the same: same key, same thresholds, same `>=` comparisons, same authentication guard. Because the variable is local, nothing outside the method needs updating. A test should only confirm that the three level achievements still fire at counts of 1, 6 and 16 and not below. The same kind of naming cleanup is going into the other scripts at the same time.